Several generated programs wrap every `context.GetMessage` result in an explicit `(String)` or `(string)` cast, even though the call already yields a string. This clutters the code, and some compilers or analyzers flag it as redundant. The casts should go, with behaviour staying exactly the same.

In this program the `privatetempstorage` check trims and then lowercases `AV24RutaArchivo`. It then searches it for the text of the message resource with that key, and that argument carries a `((String)(...))` cast around `context.GetMessage`. The related programs do the same thing when they set `Gx_emsg` from the `GXM_noupdate` message after a status of 1. Some of them use `String` and some use `string`. Since `GetMessage` probably already returns a string, the cast adds nothing but noise. Dropping it keeps the same value, so the comparison `> 0` and the templates-directory branch behave as before.

I will strip the cast at each call site rather than add a helper or change how the search is written, so the code stays close to its current form. I'll confirm that `GetMessage`'s return type really is string so that nothing stops compiling. Then I'll sweep the remaining programs for the same pattern. No new test is needed beyond a successful build and the existing paths still taking the temp-storage branch and setting the no-update message.